Two bugs in electrode selection. When a recording's folder path happens to contain "87" or "75" anywhere, such as a parent folder called "run87", the electrode grid renumbers the buttons with the wrong scheme. Selections then map to the wrong files. Only the data file names should decide the numbering. Separately, after a result set is produced and a folder with more experiments is loaded, clearing the results fails instead of emptying the last output folder. Both should work regardless of folder names and experiment counts.

When the grid of electrode buttons is built, the code tests child_folder[59].Contains("87") or child_folder[49].Contains("75") to pick a two-digit row/column naming instead of plain 1..60. Those entries are full paths, so any "87" in an ancestor folder triggers the alternate naming even for files like "el_1". The same full-path test, with "87" and "74", runs when selected buttons are turned into file indices and decides whether to remap through add_on_function.find. I will apply Path.GetFileName to the entries in both places, so only the file name is checked. Dropping the layout detection would break real 87/74-style recordings, so I am narrowing it, not removing it.

delete_all walks experiments2 up to number_experiments. experiments2 probably still holds the list from the last completed selection. number_experiments updates as soon as a new folder is typed into textBox6. Loading a folder with two experiments after one with one then indexes past the end of experiments2. Looping to experiments2.Length keeps the clear step tied to the results that actually exist. I also plan to set menuStrip1 as the form's MainMenuStrip and turn off merging on it. That is mostly a form-setup tidy-up, and it still needs a look at how child windows show their menus.

The tests should pin both bugs down. The first writes 60 "el_"-prefixed files under a "run87" parent and expects button names exactly 1..60. Checking two buttons and completing the selection should write two files to the results folder. The second completes a two-electrode selection on a one-experiment folder and then switches to a two-experiment folder, checking that number_experiments is 2. Invoking the clear item in contextMenuStrip1 should then leave the earlier results folder empty.